The recharge panel breaks when the server's pay-item table has fewer than six entries. Opening it throws, and the offers never appear, so any shop that sells fewer packs cannot be used. The panel should show whatever items exist, each in its own cell.

Separately, the VIP progress bar reports the wrong percentage. A player at VIP 2 sees 56%, but the bar should measure progress from the current level's threshold to the next one, which gives 20%.

The refresh in RechargePanel always loops six times over Singleton<GsGameData>.Instance.payItemList. The existing comment admits that a list with one to five entries throws there. I cap the loop at the list's length, so it still reads at most six entries. The other option the code suggests is to bail out whenever the count isn't six, but that would hide a perfectly valid short list. Each entry already picks its cell through cfg.place, so skipping the missing ones shouldn't shift the others. Cells that get no item keep whatever they showed before. I still need to check whether that looks acceptable or whether those cells should be hidden.

getSliderValue takes the lower bound from vipConfigCfgs[vip - 1], while its doc says the range runs up to vip + 1. Since the top end is the next level's threshold, the bottom end should be the current level's, at index vip. I change the index and update the doc comment to match. The vip > 0 guard stays, so VIP 0 still starts from zero. Whether vip + 1 can go past the end at the top level needs a separate look.

In the tests, the existing recharge test's slider expectation moves from 56% to 20%. A new test drops the 3280-acer item (place 5) from the payitem table. It then checks that cell 6 still shows 888, cell 4 shows 1980, and no errors are logged.